When the space battleship is available and the years run through 2112 and then straight into 2113, only the 2112 alien fleet appears and the 2113 fleet never spawns. That happens because no reset year lies between those two years. Both scheduled fleets should spawn in that case, one each, still without repeated spawns within a single year's minute. This matters because the later fleet sets its own commanding target, and players currently lose that encounter whenever the earlier one has already appeared.

In Update, while signal_GenAlien is 1, every scheduled spawn is gated on spaceCenter.signal_SpaceBattleshipIsAvailable, a specific missionManager.updatedYear, and the createOneTime latch being 1. A spawn drops the latch to 0, and an intermediate reset year sets it back to 1. That is how one fleet spawns per year even though updatedYear holds for a whole minute. Between 2112 and 2113 there is no reset year; the nearest one is 2106, before 2112. So the 2112 spawn zeroes the latch and the 2113 check never passes. The existing comment even says 2113 runs only when 2112 was skipped.

I can't add a reset year between two consecutive years, and resetting inside 2112 would spawn every frame. Instead I'll give the 2112 spawn its own latch value: it sets createOneTime to 2 instead of 0. The 2112 check requires exactly 1, so the value 2 still blocks repeats during that minute. The 2113 check accepts createOneTime >= 1, so it fires once and then drops the latch to 0, and its repeats are blocked too. If 2112 was skipped because the battleship wasn't ready, the latch is still 1 and 2113 spawns as before. Other checks still compare against exactly 1, so a leftover 2 shouldn't trigger them, though I should make sure nothing else tests the latch loosely. The field's summary and the Update comment need rewording to describe the 2112 exception.

The test should continue the existing sequence. After 2105, step to 2106 to reset the latch, then to 2112 and hold for a couple of frames; expect one more spawned unit. Then step to 2113 and expect exactly one more. That pins down both the consecutive-year spawn and the one-per-minute guarantee.